Finishing calls and reading statistics on the time measurer can fail with an index error while another thread adds or removes a statistics window. Both must keep working during such changes, because windows may be reconfigured at runtime while calls are still being recorded and statistics read.

The loops in UpdateData and GetAllStatistic run up to numPeriods, which they read outside the lock. They take the measurers lock only briefly, to fetch measurers[i]. If RemovePeriods shrinks the list between reading numPeriods and taking the lock, the index is past the end and the call throws. I can fix this in either of two ways. One is to hold the lock for the whole loop, but that would run each TimeMeasurer's UpdateData or GetAllStatistic under the shared measurers lock and serialise all callers. The other is to check i against measurers.Count under the lock and break when it is past the end. I prefer the second. A window removed mid-loop is then simply skipped, which is acceptable. For the same reason, OutputStatistic and the array-copy properties should copy or iterate under their locks.

The test needs to reproduce the race. It starts a thread that calls AddPeriods(minute) and then RemovePeriods(minute), 20000 times. While that thread is alive, the test thread keeps calling UpdateData and GetAllStatistic on the same measurer. The test passes only if nothing throws. It is probabilistic, but with this many iterations it should probably hit the window often enough.